The new-player tutorial test does not drive the game the way the game drives itself. It fetches the first meta step by hand, loads the grid by name and sets the level model directly. Then it walks the flag steps with its own loop. Because of this it never checks what the real step entry point does in each context: giving card 1 on first launch, starting the treasure-hunt timer, setting the tutorial grid from the Play button, and choosing the launch-menu tutorial after returning from the grid. The test should follow that real path and pin those outcomes.

The test currently starts the meta tutorial by calling tuto.GetNextMetaTutoStep with the WaitCurtainsAndLaunchMenu context, asserts a GridTuto step, builds a LevelModel from LoadGrid, and calls SetCurrentLevelModel itself. After the win it loops GetNextMetaTutoStep with the Flag context and asserts each step is a flag. All of that copies what GameState, ApplyMetaTutoStepInternal and GameManager.BackToMenu do instead of calling the game's own entry point. A regression in how the game dispatches steps per context would therefore go unnoticed. So would one in which card it hands over, or what it starts after the flags.

I want the test to call game.TestMetaTutoStep in each context the game uses. The sequence is the first launch (WaitCurtainsAndLaunchMenu, without incrementing), LaunchMenuStart, PlayButton and then EndCoreloop. After the first launch, shuffleManager.cardModel should be card 1 and that card should be unlocked in cardManager. save.GetRemainingTimeBeforeTHUnlock should also be positive. LaunchMenuStart must return false, because no step runs there. PlayButton must return true, and the level model arrives asynchronously, so I wait with EngineLoop.RunUntil, capped at 100. Then I check the level's tutorial name is TUTO_000 and that the current card is card 1. The coreloop play to the win stays as it is, and the completion check uses level.sTutoName because there is no longer a local step.

Going through the real entry point needs more state than before. The code probably reaches m_gameStats, so I set a fresh GameStats next to the GameContext, noting where Init would normally create each.

Some transitions call OnMetaTutoStepApplied, which asks for curtains and menus whose prefabs don't ship with the test setup. I expect those to end in logged exceptions. Rather than patching them out, I record exception stacks through Application.logMessageReceived. The test then asserts three stops: to the launch menu, to the grid, and back to the launch menu. Each stack must contain GameSingleton.OnMetaTutoStepApplied, and GameBoot.errors must hold exactly that many entries. The old check that errors was empty cannot hold anymore, and this keeps any unexpected error visible. I remove the log handler before asserting on the stops, so a failed stop assertion does not leave it attached.

After EndCoreloop every flag must be reached, checked with the same eight FlagType values as now. The launch-menu tutorial should be chosen: sLaunchTutoName equals UnlockShuffle. The LaunchMenu prefab would actually run that tutorial, and it does not exist here. So I read TutoManager's private m_metaTuto and MetaTutoMenu's private m_steps by reflection. I assert a single Unlock step with the parameter Shuffle, and that bShuffleUnlocked is still false because nothing ran it. That needs System.Reflection. Reflection on private fields is fragile, but it states the intent better than widening the production API.

The test name changes to match what it now proves: the new player gets card one, plays the grid, reaches every flag, then starts the shuffle unlock. The header comment is rewritten to explain the contexts and why the test stops at each state change.